The extension methods in AttributeValues (Text, Int, Float) call their dictionary parameter just `a`. That says nothing at the call site or in IntelliSense. Give it a descriptive name so the helpers read clearly, matching the cleanup of terse parameter names in related classes. Behaviour must stay exactly the same.

Right now Text looks up the attribute number in the dictionary. It returns the value only when one is present and non-empty, otherwise null. Int and Float call Text, return 0 or 0f when that gives null, and otherwise parse with the invariant culture. The single-letter receiver `a` is the only thing wrong. It is not a bug, but the name is opaque. Other classes are getting the same treatment (`c` to `config`, `o` to `order` or `notice`), so renaming it to `attributes` keeps things consistent.

This is an extension-method receiver, so callers that write `dict.Text(n)` never use the parameter name. Renaming it probably breaks no call sites. A named-argument call would be unusual here, but I should still search for one. The logic and the parsing culture stay untouched, including the empty-string-to-null rule and the zero defaults. Existing tests of Text, Int and Float should pass unchanged: missing key, empty value, and invariant-culture parsing.